Master and transaction validation needs to hold up in three places. An HSN code master should reject a tax detail row whose tax code is blank. It should do so even after SetDefaultValuesAndCleanData has run. An expense allocation split three ways, at 33.4, 33.3 and 33.3 percent, should pass, even though those figures do not add to exactly 100 in floating point. A task should not validate until both Assigned To and Assigned By are filled in, and each missing user needs its own message. These rules should be pinned by tests so they do not quietly regress.

The existing HSN test builds a valid master with one tax detail row. It checks for Success and the master type, then blanks the name to get NameBlank. Nothing yet covers a second row with a null Taxcode. I want a test that adds such a row and runs SetDefaultValuesAndCleanData, because that call might drop or fill empty rows. After that, IsValid should return Taxcode_Cannot_Left_Blank. I then remove the row at index 1 so the later NameBlank check still sees a master that is otherwise valid. If the cleaning step turns a null code into an empty string, the validation still has to treat that as blank. I need to check that it does.

For the expense allocation, the test already shows that two branches at 60 and 40 pass. The risk is a check that the percentages total exactly 100. In doubles, 33.4 + 33.3 + 33.3 probably comes out a hair off 100, so an exact comparison would wrongly reject a normal three-way split. The validation should compare with a small tolerance, or round the total first, instead of using ==. The test sets the two existing rows to 33.4 and 33.3 and adds a third branch at 33.3 with a fresh id. It expects Success, then goes on to the existing ledger adjust and blank ledger checks unchanged.

For tasks, I start with AssignedTo set to null and call SetDefaultValuesAndCleanData. That call must create empty AssignedTo and AssignedBy objects, because the test then sets AssignedTo.id directly. AssignedTo is checked before AssignedBy, so the first message is "Assigned To cannot be left blank" and the second is "Assigned By cannot be left blank". With both ids set and a subject and description given, IsValid should return Success. The test pins the order of the messages, that null users are filled in, and the final success.